On the counter sales screen, a customer's OTC account settings are mostly ignored. An invoice can be set to Processed even when the account has "Use Max Outstanding Amount Limit" on and the invoice would take the customer past its max outstanding amount. The deposits window for an invoice also does not start at the customer's default payment method. Processing should refuse, with an explanation, any non-return invoice that would go over the limit. Deposits should default to the customer's payment method, so credit limits are kept and clerks pick fewer values by hand.

Today StatusChanged checks that the chosen status is "Processed" and that myOv is an invoice. It then dates the invoice, asking for the date when bAlwaysAskForCompletionDate is set, and goes on to processing. Nothing looks at the customer's credit limit. The deposits handler saves, works out whether the invoice is locked, and opens Deposits_Manage with no payment method set. The cause is plain: neither path reads the customer's OTC account.

I plan to put the limit check in the record, as CheckMaxOutstanding on myOv. It stores the invoice's totals first, then sums total_balance over the customer's processed invoices plus this one. It returns a message when that sum is over max_amount and an empty string otherwise, including when the limit flag is off. The screen runs it only for non-returns, because a return lowers the balance. On refusal the screen shows the message and puts cmbStatus back to myOv.Status under mflgLoading, so the reset does not fire StatusChanged again. It then returns before the date prompt, so nothing is dated or moved out of stock. I am not building this check in the form: the record already owns the totals and the SQL.

For deposits I can reuse Customer_OTC.GetDefaults, once it also returns def_payment. If a row comes back, I call SetPaymentMethod on the form, which still needs to exist on Deposits_Manage. With no row, nothing changes. A test should pin three things: an over-limit invoice stays un-Processed after the refusal, an invoice within the limit processes normally, and the deposits form opens on the customer's def_payment.